The external I/Q input calibration does not reset the Q offset before it minimizes the I offset. The I offset is set to midscale (32768) twice in a row, so Q keeps whatever value it had from earlier and can skew the I offset search. That needs fixing.

Separately, the IqCal calibration steps rely on an instrument-error check from an outside shared utilities library. They should use a check owned by the MXG calibration module. The pass/fail behaviour must not change: each step still fails when the instrument reports queued errors.

In the external I/Q input routine, the I offset search is set up by writing the baseband latches and then calling ApplySetting(32768) on iqIOffExtInMinimizeOffsetIterationObj two times. It then zeroes MeasValue and hands that object to IterationRoutines.minimizeOffset. The second call is clearly meant for iqQOffExtInMinimizeOffsetIterationObj. As written, the Q offset DAC keeps the value left by an earlier run or an earlier step, and that can bias the measured I offset. I'll point the second call at the Q object, so both offsets start at midscale before the I minimization. That one change is enough, and I'll leave the rest of the sequence as it is.

The other change is moving the error checks from MxgUtilities.checkInstErrors to MxgCalUtils.checkInstErrors in the module's Utilities namespace. I'm keeping the call sites and the meaning the same instead of rewriting each check, because the surrounding logic depends on the current contract: the method returns true when errors are queued. Calls like passed &= !...checkInstErrors(mDut) gate the sum-mode commits and the final verdict, and that gating must stay the same. The initial bPassed assignment should also keep its current form. The new helper needs to match the old one exactly, including that it drains the error queue, which still needs a look.

The same replacement applies to the other IqCal partial files: the main IQ cal routine, the external outputs routines and the impairment scaling routines. Each needs the new using directive. A test should confirm that the Q offset latch is at 32768 when the I offset minimization starts. It should also confirm that a queued instrument error still fails the step and blocks the commits, while a clean queue lets them proceed.